The ping-position dropdown on the layout settings page still refers to the ping display options by their old names, which no longer describe what each option does. The options are being renamed across the shared code, and this page has to follow so it keeps building and offers the same two choices, with the same labels, as before.

Today the ping combo box is filled with two KeyValueIntString items. Each is keyed by casting a PingDisplayTypes member to int: Right, labelled with LayoutSettings_Ping_Right, and ReplaceMachineNameWithImage, labelled with LayoutSettings_Ping_Replace. The enum members are being renamed to ImageAfterText and ReplaceImage, in line with similar renames of DoubleClickAction and ActionOncOonnect values on other settings pages. So this page only needs to point at the new member names. The resource strings, the accessible-name handling and the item order stay as they are.

I am only swapping the identifiers and not changing the keys to literal ints. The key has to follow the enum, because the page probably casts the stored key back to PingDisplayTypes when it reads the values. What I still need to check is that the renamed members keep their old integer values. If they don't, settings that users have already saved would select the wrong option. A test should confirm that the combo contains exactly two items, in this order, and that their keys match the enum values. It should also confirm that a saved ping setting loads back into the combo with the same option selected.